The sound-effect toggle script gets its Toggle through the non-generic GetComponent(typeof(Toggle)) and a manual cast, three separate times. This is noisy and harder to read. I want the script to use the clearer typed lookup that the other UI scripts are moving to, with behaviour unchanged.

In `sound`, `Start` reads the "sound_effect" pref and sets the Toggle's `isOn` to true when the value is 0, which is also what an unset key returns, and false otherwise. `check` reads `isOn` back, stores 0 and sets `AudioListener.volume` to 1 when it is on, and handles the off case in the else branch. Every access goes through `((Toggle)this.gameObject.GetComponent(typeof(Toggle)))`. That form hides the type behind a cast and repeats a long expression. The generic `GetComponent<Toggle>()` returns the same component already typed.

I am only swapping the lookup. I am not caching the Toggle in a field. That would be a wider change, and other scripts such as `sound_music`, `page` and `getChallenge` are getting the same plain swap, so keeping the edits parallel matters more. The pref logic, with 0 meaning on, stays exactly as it is. If the Toggle is missing, both forms fail at the `isOn` access, so that edge case behaves the same. A test should check that both pref values and a toggle flip still give the same `isOn`, pref and volume results.